On the language settings screen, nothing appears selected when the saved language or the device language is not in the available list, and the list itself may not show up after loading. The screen should always display the loaded languages and have a sensible selection.

Right now Initialize loads Langues from langageService.GetAllAsync and assigns it straight to the field, with no change notification, so a view already bound to Langues probably never refreshes. It then reads the "langue" preference, falling back to the two-letter code of CultureInfo.CurrentUICulture, and looks it up with Langues.Find. If that code isn't in the list, for example a device set to a language we don't offer, Find returns null and SelectedLangue ends up null, so the picker shows nothing.

I'll raise RaisePropertyChanged for Langues right after loading. When the lookup fails, I'll fall back to Langues.FirstOrDefault(), which is the entry the list already shows first, and that needs System.Linq. If the list is empty, FirstOrDefault still gives null, which seems acceptable. I'm choosing not to overwrite the stored preference here. I still need to check whether the SelectedLangue setter triggers setLangue or persists anything on its own. Tests should cover a saved code that is present, an unknown code that falls back to the first language, and an empty list.